Across the model and controller code there is small clutter. There are stray double semicolons and `.ToString()` calls on strings that are already strings. Some locals are assigned once and used once. Some `DataColumn` variables are captured from `Columns.Add` and never read again. It all compiles and runs, but it hides the real logic and draws unused-variable warnings. I want it tidied with no change in behaviour.

In this file, the column-import loop sets `row["required"]` and then has an empty extra semicolon after it. The catch block builds its message with `ex.Message.ToString()`, and `Message` is already a string. The foreign-key lookup puts "sp_fkeys" in a local `sQuery_proc` whose only use is to set `cmd.CommandText`. I'll drop the extra semicolon and the redundant `ToString`, and assign the literal straight to `CommandText`. The same pattern shows up elsewhere. There's the `odbcEx.Message.ToString()` in the database-listing code, a `temp` DataSet in `SpecialMerge`, and a `connectionNT` string before `_connection`. The schema builder also keeps `DataColumn` variables like `nqpath`, `coltableid` and `onDelete` that are never used. For each of these, the value goes straight to its target or the call stands alone. Columns that still set `DefaultValue` or auto-increment (`col`, `create`, `hidden`) keep their variables.

This is only cleanup, so nothing observable should move. The MessageBox text, the stored procedure name and its parameters, the DataSet column names, types and defaults, and the connection string all stay the same. I'm leaving `Convert.ToBoolean(dr["IS_NULLABLE"].ToString())` alone, because that `ToString` converts an object and is needed. Existing tests that build the schema and import columns should pass unchanged. The checks that matter are that the column sets and defaults come out identical and that `required` is still the negation of `IS_NULLABLE`.